The scene and timeline members that the showroom's intro camera setup uses have meaningless names such as x, Jo9VFKBgs, DEYHm5vHg and pJO4PXaUk. Code that reads this way is hard to follow, review or extend. They should carry descriptive names that say what they hold or do, so callers read clearly. Behaviour must stay exactly the same.

This method builds the intro: a Timeline with an InOut default ease, which it attaches to the scene through a method named x. It then fetches the timeline back with Jo9VFKBgs, makes the new camera current through DEYHm5vHg, and adds the camera's position and target items to pJO4PXaUk. The doc comments already say what each member is: the timeline's cameras, the items it shows, and a setter and getter for the scene's timeline. So I give them the names SetTimeline, GetTimeline, Cameras and Items. I keep the getter and setter as methods instead of turning them into a property, which keeps every call site a one-to-one rename.

The renames touch every caller. That includes the render loop, the board collection (whose BoardsPlane property really returns a Timeline), and the showroom's CurrentCamera. A static stride method elsewhere is also called pJO4PXaUk. It is an unrelated member that happens to share the name, so I rename it separately instead of by blind text replacement. Nothing in behaviour should change, so the check is that the project builds and the intro still plays the same way.